The input front, which routes keyboard and gamepad events either to the open menu or to the game, no longer lines up with the platform layer's event vocabulary. The platform now reports a window close request, gamepad button presses and releases, and gamepad axis movement under different event kind names. The front still expects the old names. It also reaches straight into SDL for the Backspace scancode. The front should react to the platform's current events exactly as it did before: quitting, menu navigation, chord handling and stick navigation. It should also stop depending on SDL directly, so the app builds against the platform abstraction alone.

Today `Process` checks for `PlatformEventKind.Quit` before any routing, so quit works even while the menu is open. It then tracks held pad buttons in `_padHeld` from `PadButtonDown` and `PadButtonUp`, and dispatches to `ProcessInMenu` or `ProcessInGame`. The in-game path switches on `PadButtonDown`/`PadButtonUp`. The in-menu path switches on those two and on `PadAxisMotion` for stick navigation. The chord release timer also synthesises a `PadButtonUp` through `_deliver` when a chord button's `ReleaseDue` passes. The platform enum now calls these `CloseRequested`, `GamepadButtonDown`, `GamepadButtonUp` and `GamepadAxis`, so every one of those references has to follow.

The cause is plain: the platform layer settled on its own naming. The front is still written against the earlier names, and in one place against SDL itself. The Backspace check in the menu's key handling casts `SDL3.SDLScancode.SDL_SCANCODE_BACKSPACE` to int. Every other key it checks (`ScReturn`, `ScKpEnter`, `ScSpace`, `ScEscape`) already comes from `KeyBindings`. I'll use a `KeyBindings.ScBackspace` constant there instead. That keeps the scancode numbering in one place and removes the front's only direct SDL reference. I don't want an alias layer that maps old names to new ones. It would keep two vocabularies alive, and the other callers are already moving to the platform names.

The semantics must not drift. Close still returns `FrontAction.Quit` before the menu check. `_padHeld` is still updated before routing, so an in-menu chord check sees the current press. The synthesised release from the chord timer must use the new button-up kind. Otherwise the in-game `PadUp` path and `_padHeld` would never see it, and a chord button could stay stuck as held. The in-menu button-up case keeps its release-only behaviour: a swallowed chord button is reset to `Phase.None` and nothing else happens. The stick handler still reacts to axis 1 as before. Only the case label changes.

Other code has to follow too. The recorded-input type that builds a `PlatformEvent` from a scancode or pad button has to emit the new button kinds. The mapper that turns events into arcade codes has to switch on the same kinds. `KeyBindings` needs the Backspace constant with SDL's value. The front reads `e.Button`, `e.Axis` and `e.Repeat` from the event struct. The platform's struct now lists gamepad fields under other names, so whether those accesses still resolve, and to what types, still needs a look.

For tests, I want to pin the following. A close request yields `Quit` both with the menu open and with it closed. A gamepad button down followed by up keeps `_padHeld` consistent, including when the up comes from the chord release timer. Escape and Backspace both map to `MenuInput.Back` in the menu, and a repeated key-down does nothing. A stick push on axis 1 past the threshold navigates the menu once.